The Android version provider has leftover awkwardness. In GetOsVersion the OS release string sits in a variable called patchName, which misdescribes what it holds. The version-name and product-name getters store a value in a temporary only to return it on the next line. The cleanup should make these members read clearly while returning the same strings and throwing the same exceptions.

In GetOsVersion, Build.VERSION.Release goes into a local named patchName and is then formatted as "Android {patchName}". The value is the Android release, not a patch, so I rename the local to release. The package-version method assigns packageInfo?.VersionName (or throws) to version and returns it right away. GetProductName does the same with Build.Model through product. I return those expressions directly. Nothing changes in behaviour. The same messages are thrown on null, and the version lookup stays inside its try with the existing catch, so a null VersionName is handled exactly as before.

This fits the cleanup going on nearby, where temporaries are also folded into direct returns or using declarations. Callers see no difference, so no other code needs to change. Any test should only confirm that the returned strings and exception messages are unchanged, for example that the OS version string still starts with "Android ".